Every request in the Vine client spells out the full service address by hand: following, unfollowing, follower and following lists, suggested contacts, Twitter suggestions, timelines, profiles, notifications, likes, reposts and avatar uploads. Pointing the app at a different server, such as a test server, a proxy or a replacement backend, means editing dozens of strings across many files, and it is easy to miss one. The app should have one place for the API base address and one for the media base address. Every request should be built from them, and the endpoint paths should stay exactly as they are today.

In this file, FollowUser, UnFollowUser, GetFollowers, GetSuggestedContacts, GetTwitterContacts and GetFollowing each build an HttpRequestMessage from a literal string. That string joins the scheme, the API host and a path such as "users/{id}/followers", "users/{id}/following" or "users/{id}/following/suggested/contacts". The same literal host shows up in the post, notification, like, repost, profile and timeline code. The avatar upload has its own literal for the media host. Nothing ties these copies together, so swapping the backend means a search and replace across the project.

My fix is two static strings on App. ApiUrl holds the API base and MediaUrl holds the media base. Every call site becomes App.ApiUrl, or App.MediaUrl for the avatar PUT, followed by the relative path. I put them on App because every page and model already reaches App. That avoids passing a settings object through constructors that are not built for it. I could instead hold a shared HttpClient with a BaseAddress and send relative URIs. That would change how every method sends its request, though, and several of them build requests differently: some wrap the string in new Uri, some pass it straight in, and the likes code even starts with an empty-string prefix. Plain string concatenation keeps each method's shape as it is. It only removes the duplicated host, so the risk stays small.

The separator matters. Each path I write now starts without a leading slash, for example "users/" + user_id + "/followers". So ApiUrl and MediaUrl must each end with exactly one slash. If a base is missing that slash, the host and path run together. If it has two, the path contains "//", which the server may not accept. I will write both constants with the trailing slash and note that in a comment beside them. The methods here still call new Uri(...) on the joined string, which needs a valid absolute address. So the base must keep its scheme, or construction throws before any request is sent.

Nothing else in these methods changes. The HTTP verbs stay the same: POST and DELETE for follow and unfollow, GET for the lists, PUT for the two suggestion calls. The headers stay as they are, including the android User-Agent and X-Vine-Client that GetTwitterContacts sends instead of the winphone values. Cleaning up those headers is a separate task. Request bodies and response handling also stay as they are.

The rest of the project needs the same treatment. That means the post and notification loaders, the profile and settings code that PUTs to "users/{id}", the user-info class that GETs "users/me" and "users/profiles/{id}", the like and repost models, the timeline fetch, and the avatar upload to the media host. While I am in the user-info class, I will drop its unused ExchangeActiveSyncProvisioning using. Once the edits are done, I will search the whole project for any remaining literal host strings, because any that are left will quietly bypass the new constants.

A test should check the request URIs for at least a few representative methods, such as FollowUser with a known id, GetFollowing, and the avatar upload. It should confirm that each URI equals the configured base plus the expected relative path, with exactly one slash at the join. A second check should change ApiUrl to another base and confirm that the request targets follow it. That is the whole point of the task.